The subsection walk in `processGeneralSection` keeps its running value in a variable called `temp`. That name hides what the value means: the offset where the next subsection ought to begin if subsections follow one another with no gap. It should get a name that says this, so the "X" gap warning in the log can be read without tracing the loop. Behaviour stays exactly as it is.

In `processGeneralSection`, `temp` starts at the section's `sectionOffset`. After each subsection it is set to that subsection's offset plus its size. On every iteration except the first (`j != 0`), the code compares it to the offset it just read from the 16-byte header at `i`. A mismatch sets `warning` to "X", which prefixes the log line built from the subsection's offset. So `temp` is really the expected offset of the next contiguous subsection. I am renaming it `expectedOffset` so the contiguity check reads as what it is. Other generic names in the codebase are being tidied in the same way, for example `textBox1` becoming `instructions`.

The rename touches only the declaration, the comparison and the reassignment. The initial value, the `j != 0` exemption for the first entry, the increment of `i` by 16, and the `p2` handoff to `processSelectedSection` all stay as they are. No logic changes, so a test only needs to confirm that the log output does not change. Gapless subsections should still log with a "." prefix, and a subsection whose offset differs from the previous offset plus size should still log with "X".